The constructor of TransactionPairToCancel takes parameters named a, b, c and d. Callers cannot tell which account or transaction goes where without reading the body, and it is easy to swap the receiving and giving sides. The parameter names should say what each argument means.

TransactionPairToCancel stores four strings. accountThatReceived and accountThatGave come from each Account's OfxAcctID. transactionReceived and transactionGave come from each Transaction's TransID. The constructor takes them in the order received account, received transaction, giving account, giving transaction. With the names a, b, c and d, that order exists only in the assignments, so IntelliSense shows nothing useful. Mixing up which side received and which gave would silently create the wrong pair to cancel.

I'll rename the parameters to accountReceived, transReceived, accountGave and transGave. They mirror the field names without clashing with them, so I don't need this-qualifiers. The order and types stay the same, so positional callers compile and behave as before. Callers using named arguments with the old single-letter names would break, so that needs a quick search. The behavior doesn't change, so the tests just need to show each field still ends up with the right ID.